Several local variable names in the sync modules are misspelled. In the resource-appointment deletion path they read "homonymApointments…", and in the appointment sync they read "localAppoinmentIdDictionary" and "localAppintmentCosts". The typos make the code harder to search and read, and they invite new misspellings when someone copies the names. The names should be spelled correctly and consistently in every sync module, with no change at all to how appointments, resource links or costs are synced, matched or deleted.

In the deletion routine for resource appointments, the code collects the server ids of the deleted links. It loads the local appointments that carry those ids and builds a map from ServerId to local Id. It then removes only the registered links whose resolved local AppointmentId and ResourceId both match. Two locals involved here, a projection of local ids and the id map, are spelled "Apointments" with one p. The appointment sync module has similar typos: "Appoinment" in the dictionary used to swap server ids for local ids after insert, and "Appintment" in the list of local costs fetched for each modified appointment. The problem is only the spelling, but these names show up in comments, searches and reviews.

I am going to rename every occurrence in each method: declaration, Contains lookups, ContainsKey, the indexer inside the Where predicate, and the cost SingleOrDefault. A partial rename would break the build, so that is the main edge case. All of these are locals, so nothing outside their methods refers to them, and no public API or serialized name changes. I am not touching the wider logic, even though the comments already note that ToDictionary throws on duplicate ServerIds and that the indexer throws KeyNotFoundException. Fixing those is a separate decision and does not belong in a rename.

No behaviour change is meant, so no new test is needed. Existing sync tests should still pass unchanged: deleting resource links by server id plus resource id, mapping local ids for added resource appointments and costs, and syncing costs for modified appointments. A successful build is the main check.